The HL7 reset code in the normeto.libs namespace still reaches the admin helper through the long path normeto.opti.allscript.NORMETOAdmin. The rest of the code now uses the admin class as plain NORMETOAdmin, which seems to sit with normeto.libs, so this file is out of step and probably stops building. The reset should work exactly as it does today: clear each patient's cached HL7 XML, truncate and drop every HL7 entity table of both kinds, and empty both stored table counts. The code should refer to the admin class the same way the rest of the project does.

This block wipes all cached HL7 data. It runs an update with no WHERE clause that sets patient_hl7_xml to null on every patients row. It then asks SqlHandler.getTables for the tables named after HL7BaseEntity.tableName, tracked by the HL7Entity_Count INI entry, in the local database. It truncates and drops each table it finds and writes an empty string to that count, whether or not any tables came back. It then does the same for tableName2 and HL7Entity2_Count. Every call to runUpdate, to writeINIData and to the INI_FID_Types values goes through the fully qualified normeto.opti.allscript.NORMETOAdmin.

The other code being touched with this file uses the bare name NORMETOAdmin. A control with "using normeto.libs" calls NORMETOAdmin.Deserialize and ByteArrayToStr, and a Direct Mail handler in normeto.libs.DirectMail calls NORMETOAdmin.Admin.getEmailSettingsDirect. So the admin class is probably now reachable from normeto.libs. If the old allscript path no longer exists, this file will not build. Since the code already sits inside namespace normeto.libs, the bare name resolves without a new using directive. That is cleaner than adding an alias or keeping a qualified path that now points somewhere else.

The edit is purely about naming. The SQL text, the order of truncate before drop, the null and empty checks on tables, the unconditional count resets and the local database location all stay as they are. One thing I still need to check: if a type named NORMETOAdmin also remains under normeto.opti.allscript, the short name inside normeto.libs binds to the normeto.libs type first. I must make sure that is the one that has Admin, runUpdate, writeINIData and INI_FID_Types with HL7Entity_Count and HL7Entity2_Count. The same kind of rename likely has to be applied wherever else the allscript path is still spelled out, so I'll search the project for that prefix.

A test should pin down that behaviour is unchanged. After the reset, every patients row has a null patient_hl7_xml. No tables matching either HL7 base name remain in the local database. Both INI counts read back as empty. The count entries should also be cleared when no HL7 tables exist at the start. Beyond that, the main check is that the project compiles against the single NORMETOAdmin the rest of the code uses.